On Mono, pasting songs copied from the library into a device playlist fails or acts unreliably. Idle-time checks read the X clipboard from several threads many times a second, and an empty clipboard crashes the paste check. Copy and paste should work as it does on Windows.

Right now Application_Idle runs its checks whenever Mono raises Application.Idle. Mono raises it on every thread that runs a message loop, including the QuickTime threads, and again each time a loop wakes, roughly 60 times a second. Those checks read the X clipboard, and a read breaks when another thread reads it at the same moment, so paste availability comes out wrong. Separately, Clipboard.GetDataObject returns null on Mono for an empty clipboard, where Windows gives an empty object, so that call needs a fallback to a new DataObject.

Keeping the checks off other threads is easy with InvokeRequired. Throttling on a timer would not match Windows. The form already filters messages in PreFilterMessage, so I can set a flag there for any message on the form's thread except WM_ENTERIDLE, which is what Mono sends when its idle loop wakes. Application_Idle then returns early unless it is on the form's thread and the flag is set, and clears the flag. That gives one Idle pass after each batch of real messages. A test should copy a library song, select a new device playlist, assert IsPasteMenuAvialable, paste, and check the playlist holds exactly that song's id.